The change request status filter uses the labels "Pending" and "Rejected", which don't match the wording users see elsewhere. Rename these filter options to "Unapproved" and "Denied/Voided" so they describe what they actually select. The filtering behaviour should stay exactly the same.

The switch over PJChangeRequestStatus builds the where clause on the Status column. The Pending case excludes "Apprvd./Not released", "Approved/Released", "Approved", "Denied" and "Voided" with NotIn, so any unknown status name counts as pending. The Rejected case uses In with "Denied" and "Voided". The names read loosely. "Pending" hides the catch-all meaning that the comment has to spell out, and "Rejected" covers voided requests too. Renaming the enum members to Unapproved and Denied_Voided makes each name say what the filter selects, and Unapproved probably matches GetUnapprovedCount.

I'm keeping the status string lists and the comparison operators exactly as they are. Only the case labels change here. The enum itself, and every caller, UI binding or serialized value that uses the old member names, has to be renamed in the other files. If the enum is stored or passed as a string anywhere, that needs a look too. A test should confirm that each renamed value still produces the same In and NotIn lists as before.